The code refers to Unity's UI Image type through per-file aliases with different names (NImage in one file, UImage in another), and some files carry imports they no longer use. This makes the code harder to read and search. It should use the plain type name consistently and drop the unused imports, with no change in behaviour.

The component that holds a WoundView rescans its children for Image components whenever its rescan timer runs out, resetting it to 1f. It keeps two dictionaries keyed by Image: the sprite it last gave each Image, and the rect size it left it at. Every one of those type references goes through the NImage alias. The file already imports UnityEngine.UI, so the alias only repeats what the plain name Image gives. The other file uses a second name, UImage, for the same type, so one type has two spellings in the project. I'll use Image everywhere instead of settling on one alias, since the namespace import already covers it.

The one risk is ambiguity. I need to confirm that nothing else imported in this file (System.Reflection, HarmonyLib, UnityEngine) puts a type called Image in scope, or the plain name won't compile. In the other file, I'm dropping System, System.Reflection, UnityEngine.UI and the UImage alias. I still have to check that nothing there uses them. A clean build is the main check, and the wound view's sprite swapping should behave exactly as before.